Loading a saved configuration into a Micro820 project should raise configuration-change notifications in a fixed, predictable order. Listeners such as views or caches depend on that order to know when to refresh and which objects changed. Nothing currently pins this down. Loading first puts the model's default objects in place, then replaces each with the one from the file, but the file's Modbus map, data log and recipe are not taken. A regression test should fix the exact sequence of notifications so later refactoring cannot silently change it.

The configuration manager exposes BeforeConfigurationUpdate, AfterConfigurationUpdate and CipObjectUpdated. Existing tests in this class already check which CIP objects are reported as updated when settings such as Ethernet or startup behavior are set up. Nothing checks what project.LoadConfiguration raises. As I understand loading, it happens in two phases. The first installs the default objects as one bracketed change. The second is another bracketed change in which each object from the file replaces its default and raises one update. The Modbus map, data log and recipe from the file are skipped, so those three raise no update.

I don't want to hard-code the number of update notices, because it depends on how many default objects the Micro820 model has. Instead I compute it from Micro800DefaultConfigurationProvider.GetDefaultConfigObjects(project.GetControllerData()) and subtract 3 for the three objects that are not taken. That way the test keeps working if the default set grows, and it still catches a load that reports too many or too few replacements. This needs a using for the Micro800.Configuration namespace. I build the project through TestSolution.Create(Controllers.Micro820), as the neighbouring tests do, and load "Micro820".

I record every notice as a string in one list, subscribing before the load, so that both order and count are checked together. The expected list is "Before", "After", "Before", then that many "Updated" entries, then "After". I don't expect update notices during the defaults phase. If that assumption turns out wrong, the test will show it. The doc comment states the intended behavior so a failure is easy to read.